SetPropertyValue reports false for BlueprintPolicys and LcStates even though it has already replaced the collection's contents. Callers then treat a successful set as unhandled. Collection properties should report true once they are set, here and in the other AUTOSAR implementation classes with the same flaw.

Right now the BlueprintPolicys and LcStates branches clear the collection, refill it from the enumerable, and then fall through to the final return false. The result is that only a few branches report success, such as a single-valued assignment. The doc comment even records this as if it were intended. The cause is simply the missing return at the end of each collection branch. The sibling classes have the same flaw: some use if-chains that fall through, and some use switch cases that break. The fix in all of them is to return true right after the refill loop. I'm not rerouting to the final return, because the false there is still right for names that no branch handles.

I'll replace the doc comment with a plain statement that the method sets the named property and returns true when it did. The same change goes into the other classes that share the pattern, and those still need a sweep. A test should set each collection property and check that the result is true and the contents match. An unknown name should still return false.